The test suite does not check that the bike's jump and slide moves work against obstacles. A swipe up should carry the bike over a barrier, and a swipe down should let it pass under a slide barrier. Each time the bike should not crash and should land back on the track. This coverage is needed so that regressions in BikeControl's jump or slide handling get caught.

The run tests already drive an endless game through Play. They check things like how the bike's animator speed follows `_speed / _orgSpeed`. Nothing checks that a jump or slide gets the bike past an obstacle. TrainsCreator keeps two prefab arrays, `_stoppages` for barriers and `_slideStops` for slide gates. The two cases are the same except for which array is used and which swipe is sent. So one Theory with two InlineData rows fits better than two nearly identical Facts.

Inside the test I pull the first prefab out of the named field, using the same reflection helper the suite probably uses elsewhere. I place it with `Ahead` at a distance that scales with `Play.Bike._speed`, so the swipe happens just before reaching it. Then I swipe and wait 1.5 seconds. The test should pin down three things. First, the game is not paused, since a crash seems to pause it. Second, the bike's z is well beyond the obstacle's. Third, its y is back near zero, within 0.01, so the jump or slide has fully ended and it is not still in the air or mid-slide.